The coded exception the request-handling code throws is named LHr, which is opaque to anyone reading stack traces, catching errors, or maintaining the code. The same failures, with the same numeric codes and messages, should surface under a meaningful, shared exception type from the SQLBroker namespace, so callers can catch and recognize them without guessing what LHr means.

In this file, every catch-all wraps the failure as new LHr(code, dHQ.R(error)). Most sites use code 16, the last one uses 15, and the column-error path uses errorCode with a LocalizedMessages.Format message. One site also rethrows a caught LHr unchanged, next to an IO error that is rethrown the same way. The type is the problem, not the behaviour. The same coded exception type is being introduced in the SQLBroker namespace as CodedReason, and sibling files are moving to it together. So I add using SQLBroker and swap the type at each throw and at the catch clause. Adding a second type or subclassing LHr would leave two names for one error kind, and catch sites could miss half the failures.

I keep the codes and message builders exactly as they are, and I update the comment that names the exception type. The catch (CodedReason protocolError) rethrow must match the new type. If it still caught LHr, coded errors would fall through to whatever outer handler follows and probably be re-wrapped, so that catch needs a careful look. Any remaining LHr references elsewhere in the project still need checking. A test should assert that a failing operation throws CodedReason with code 16 (or 15 on that path) and the same message text, and that an already-coded exception passes through that rethrow unwrapped.